Stopping the periodic account check does not reliably stop it. If a stop request arrives while a check is running, the check starts itself again when it finishes. Several other problems come from the same order and account code. Rejected orders are reported to the shared side as pending. Any order without our XML user data, such as one placed by hand or by another tool, makes the order conversion throw. Failures while firing closed accounts are silently swallowed. Stop should mean stop, rejected orders should read as rejected, foreign orders should convert cleanly, and these failures should appear in the log.

The Elapsed handler of CheckAccountTimer sets Enabled to false on entry, so a slow check cannot overlap the next tick on another pool thread. Its finally block then sets Enabled back to true without any condition. StartStopCheckAccountime(false) calls Stop(), but if that call lands while a check is in flight, the finally block runs afterwards and turns the timer back on. So the stop is lost, and the check keeps running against accounts the caller has already given up on.

The handler cannot tell an internal pause from an external stop, because both only touch Enabled. I'll add an IsCheckAccountStopped field and set it in StartStopCheckAccountime before the timer is started or stopped. The finally block will then set Enabled to the negation of that flag instead of to true. The check of the flag in finally and the write in StartStopCheckAccountime must not interleave, so both run under the same lock. Locking on CheckAccountTimer itself is the simplest choice, because both places already reference it. I'm leaving the Enabled = false at the top of the handler unlocked. A start that races with it only delays the next tick until finally runs, and finally then re-enables the timer because the flag is clear. I considered checking the flag only in finally, without a lock. That still leaves a window between reading the flag and writing Enabled in which a Stop() could be overwritten.

The order-state mapping currently puts OrderState.Rejected in the same group as Submitted and CancelPending, so consumers see a rejected order as Pending forever. I'll give Rejected its own case that maps to SharedObjects.OrderStatus.Rejected. That member has to exist in the shared enum, so I need to check it, and I also need to check how consumers of OrderStatus treat the new value. Code that switches on it and expects only Pending or Undefined for these states will probably need a look.

In the order conversion, JigsawID is read with a hard cast of order.UserData to XDocument followed by .Root.Value. An order with no user data, or with user data of another type, throws there, and the whole conversion fails even though every other field is fine. Orders that Jigsaw did not place simply have no Jigsaw id. I'll use an as-cast with null-conditional access, so JigsawID becomes null in that case. The comment above it mentions a specific line number and the XDocument requirement. I'll rewrite it to describe the one remaining throwing line, order.OrderUpdates[0], which still throws when the order has no recorded updates, and to explain why JigsawID can be null. Anything downstream that uses JigsawID as a key may need to handle null, so I'll check that.

The closed-accounts block ends in an empty catch with only a comment saying the account is not open. Every failure there vanishes, including ones that have nothing to do with a closed account. I'll catch the exception into a variable and write it to the normal NinjaScript log at Error level, with a message that names the closed-accounts step. Control flow is unchanged, so the new-accounts step still runs afterwards.

Tests should cover four things. Calling StartStopCheckAccountime(false) while a check is running leaves the timer disabled after the handler returns, and a later start re-enables it. A rejected order converts to OrderStatus.Rejected, not Pending. An order without XML user data converts with a null JigsawID instead of throwing. A failure in the closed-accounts step produces an Error log entry instead of nothing.